The camera overlay in the song sequence should keep a fixed size on screen even when the main camera moves. The song tests also need to cover this, and the wait for the bird-spotting close-up should be long enough that the test does not fail too early.

The song test turns on the overlay and checks that its renderer, its CameraOverlay component and the "Close camera" are all enabled. It never checks what happens when the "Main Camera" moves, so a scale that depends on where the camera is would go unnoticed. I plan to read overlay.transform.localScale.x, shift the main camera by -2 on x, run one Host.Frame, and assert that the width is unchanged within 0.0001. The tolerance allows for float noise without hiding a real resize. Whatever code sets the overlay's scale probably still needs a look to make sure it does not use the main camera's position.

In the spotting part, the test waits up to 30 for closeUpAlpha to rise above 0.1. The birds now land near a perch through endSpot and no longer move the shared spot objects, so the timing of the close-up probably changes. I'll raise the limit to 60. The check that gravesCamera sits within 0.001 of a spot position stays as it is. It only holds if the spots stay where they are.